The sound manager's singleton accessor is spelled "instatnce", and every caller (the GUI item managers and the daily bonus handler, among others) has to repeat the typo. We want it spelled "instance" everywhere, to match how the other managers such as GameManager and EventManager are reached.

Right now this multiplayer menu manager plays its click sound through SoundManager.instatnce in two places. One is OnSelectedEvent, when the state is Settled. The other is the back-button handler, which loads HomeScreen and sets clickedItemName to "BackButton". Nearly every other GUI items manager makes the same misspelled call. The daily bonus handler uses it too, for both ClickSound and UnlockSound. GameManager.instance and EventManager.instance already use the correct spelling, so this one accessor is the odd one out.

Leaving an alias under the old name would keep the misspelling alive. I'd rather rename the accessor on SoundManager itself, which I still need to check, and update every call site at once. If any reference to instatnce survives, the project won't compile, so the compiler finds the ones I miss. The behaviour stays the same: the sound methods and the places they are called from do not change. No new test is needed beyond a clean build, plus checking that a click still plays the sound.